When a search asks for a page beyond the last available results, the Cloudinary image provider returns the entire unpaged result list instead of an empty page. Requests past the end should return no results so that paging behaves predictably for callers.

Today the paging block computes resultsToSkip as (searchResultPage.Value - 1) * searchResultPageSize. It only skips and trims when resultsToSkip <= resources.Count. Otherwise it leaves resources untouched, and the comment says the full list is kept on purpose. A caller that keeps asking for the next page sees an empty page only when the results end exactly on a page boundary. Otherwise it gets every result back again and may loop or show duplicates. The fix is to drop that guard. LINQ's Skip already copes with a count larger than the sequence and returns an empty sequence. So I can call Skip unconditionally and then Take when more than searchResultPageSize remain.

I'd rather remove the guard than add an explicit else branch that clears the list, because Skip already does that work. There are edge cases to check. When resultsToSkip equals the count, the result is empty, same as before. Page 1 skips zero. I should probably also look at how page values below 1 are treated elsewhere. Tests should cover a page past the end returning empty, the exact boundary, and a partial last page.